When a recovery finishes with errors but the output is not a script, the error area of the completion screen stays hidden, because it only appears for script jobs. Users should see the errors for every job type. Script and folder rows should show only for script output.

Right now `lcgScript` is visible only when `RecoverProject.RecoveryAction` is `OutputType.CreateScript`. `layoutErrors` probably sits inside that group, so for any other recovery action the errors disappear even when `layoutErrors.Visibility` is `Always`. The fix is to also show the group when the errors row is visible. I have to confirm that `layoutErrors` is set before this point in the method, since the check reads its current value.

Once the group can appear for non-script jobs, its script-only rows must be hidden on their own. `layoutScript` is already hidden for blob projects, and I'll also hide it whenever the job is not a script. `layoutFolder` gets hidden for non-script jobs too. Otherwise a non-script job with errors would show empty script and folder rows. A test should cover a non-script job with errors: the group and errors are shown, and script and folder are hidden. It should also check that script jobs behave as before, including blob projects, which show only the folder row.